Two things in peer features are misleading users today. Searching across devices shows only the files from whichever paired device answers first, so matches on every other device are silently missing. A backup run where every upload fails, for example because the device is offline, still looks like a clean run: no error is counted and the health view lists nothing. Search should show matches from every device that answers in time, each tagged with that device's id and name. A failed upload should count against the run and appear in recent errors naming the file. The existing sync test should stop being tripped by partially transferred files.

Right now `PeerSearchService` keeps one `TaskCompletionSource` per request id. The first search response for that id calls `TrySetResult` with its results, and every response after it is ignored. When the wait window ends, the cancellation registration can only set an empty array. So with two paired devices the caller sees one device's files, and which device that is depends on who replies first. The existing search test uses a single peer and expects `Assert.Single`, so it never catches this.

The fix I want is to keep a list per request id and have each response add to it under a lock. The cancellation registration, which fires when the wait window ends, then resolves the task with a copy of what has arrived so far. I am not going to count expected responders and resolve early. The service probably cannot know how many devices are online, so the time window is the only honest cut-off. The cost is that every search takes the full window, even with one peer. Copying under the same lock keeps a late response from changing the list while it is being snapshotted. The test should add a third device, "Tablet", pair it with `a`, and give it a root holding `holiday.jpg`. It should then assert exactly two results, one per device id, each with the right device name, root id and relative path. That pins both the gathering and the labelling.

For backup, `UploadFilesAsync` catches each upload exception and only logs it. The run's error list never hears about it, so whatever `RunOnceAsync` does with that list never sees the failure. I will pass the list into the upload step and add a message that names the relative path, for all three modes. I still need to check that `RunOnceAsync` turns a non-empty error list into `ErrorCount`, leaves `LastSuccessAt` null and feeds `GetHealth().RecentErrors`. The new test relies on that. It uses a device that never signs in, so each upload throws, and a rule pointing at a made-up peer with `TargetUserId = 2`. It expects `LastResult` to read zero for uploaded, downloaded and conflicts, no success time, an error count of 1, and a single recent error mentioning `report.docx`.

Some related cleanup belongs with this. `ScanFilesAsync` walks the folder once per include filter, so a file that two filters match is probably listed and uploaded twice. A set of seen paths fixes that. Separately, the session refresh currently signs the user out on any `PeerApiException`, which is too harsh for transient server errors. I will narrow that catch to HTTP 401.

Finally, the one-way sync test waits until the received folder holds two files. During a transfer a `.part` file can sit there, so the count can reach two while a real file is still missing, and the name assertion after it then fails. Counting only files that do not end in `.part` makes the wait match what the next assertion checks.